The home node never connects to an office node. Today it only opens the Control Panel over an unconnected HomeConnection, so office settings are never received and the panel's Apply and OK have nothing to send them to. We want the home to connect at startup, show the office's settings, and push only changed settings back. That link needs tests against a real office endpoint on loopback.

The ControlPanel tests already have reflection helpers. Field reads a private field of the panel, Get and Set read and write a property on one of its controls, Click calls PerformClick on a named button, and Shown builds and shows a panel. All of them are private static to that test class. The new office-link tests have to drive the panel the same way. They check that labels like lblOfficeCompression show the settings the office sent, and that Apply and OK send only what changed. Copying the helpers into the new class would give two copies to keep in step whenever the reflection details change.

So I am making Field, Get, Set, Click and Shown internal, and the new class brings them in with a using static on ControlPanelTests. I am not moving them into a shared helper class, because this keeps the change small. The method-invoking helper can stay private, since the new tests don't need it yet. Making them internal is enough because both test classes are in the same assembly and namespace. The tests should pin down that the panel shows the office's values and that a repeated Apply with nothing changed sends nothing.